For OUL^R24 messages in HL7 2.6, 2.7, 2.8 and 2.8.1, the UAC (user authentication credential) segment is handled in the wrong position. Real messages carry UAC in the header area, right after MSH and any SFT segments. The library expects it near the end, after DSC, and also serializes it there. As a result, a valid incoming UAC is probably not picked up as UAC, and messages we produce place it where receivers do not expect it. Parsing and ER7 output should both put UAC directly after SFT for these versions, so round trips match the standard.

Today the version branches for v26, v27, v28 and v281 consume segments in this order: SFT, NTE, the PATIENT groups, the ORDER groups, DSC, then UAC, then NK1. GetER7 mirrors that order. It writes MSH, the SFT array, NTE, the groups, DSC, UAC if set, then NK1. Reading and writing agree with each other, so a message the library writes and then reads back survives. That agreement hides the fact that both follow a layout that does not match the standard structure, where UAC sits in the header block right after SFT.

The cause is purely positional. Parsing pops segments in sequence with PopSegmentParseAndCheckRequired and its array variant. So when a conforming sender puts UAC after SFT, the expected order does not line up at that point. The UAC probably ends up unconsumed and falls through to whatever handles leftovers, likely the Z-segment pass, instead of filling this.UAC. On output we write UAC after DSC, which a strict receiver may reject or ignore.

The fix is to move the UAC read in each of the four version branches so it comes immediately after SFT and before NTE. I will also move the UAC block in GetER7 to directly after the SFT loop. I am not considering a more tolerant approach, such as searching the remaining segments for UAC wherever it appears. The whole class is built on a fixed per-version sequence of pops, and the writer relies on the same sequence. Moving the one call keeps that design and keeps reader and writer symmetric. NK1 stays where it is, after DSC. I am only correcting UAC's position.

Edge cases need some care. Versions before v26 never read UAC at all, and that stays true. GetER7 writes UAC whenever it is non-null, without checking the version, so for those versions it will now appear after SFT instead of after DSC. That is still the correct spot if a caller sets it. A message with UAC but no SFT should still work, because the SFT array pop should simply come back empty before UAC is tried. That is worth confirming. A message without UAC should parse exactly as before, since UAC is read through the non-required path in the same way.

This is not a one-off. The same misplacement exists in sibling message classes: MFR_M04, MFR_M05 and RSP_Q11 read and write UAC after DSC for v26. The query message that uses QRD and QRF reads SFT and UAC after QRD/QRF and writes QRD/QRF before SFT. Each of those needs the same reordering in both its parse branch and its GetER7, so that SFT and UAC come first. Any other generated message classes with UAC probably need the same check.

Tests should parse an OUL^R24 message in each of v26, v27, v28 and v281 with the sequence MSH, SFT, UAC, NTE and then patient/order content. They should assert that UAC is populated and not left among the Z segments. They should also assert that GetER7 emits UAC on the line right after the last SFT. A second case should omit SFT to confirm UAC still lands correctly. A third should omit UAC to confirm the rest of the message parses unchanged. A round-trip assertion, parsing and re-serializing to identical ER7, pins the reader and writer together.